Some behaviour in the job tests is left unchecked. The board-switching test types into the webpage field after switching boards but never checks the result. A user expects that text to leave the earlier board's card alone. Nothing covers the case where the stored last-use date is ahead of today. The remaining trial must never grow then, and the stored date should come back to today. The seed data also sets the PDF content type through a bare numeric cast.

The board test stores "b" as the first card's Url, switches with ChooseBoard(1) and enters "c" in Board.WebpageControl, then ends. So it never shows whether that entry reached the card it just checked. I'll repeat the assertion after the entry: the first stored KanbanCard must still have Url "b". The second board is probably the "Empty" one created in the seed, with no card to take the text. This guards against the webpage control keeping a binding to the previously shown card after the switch. In the seed, I'll replace the cast (ContentTypeEnum)(name == "pdf" ? 1 : 0) with ContentTypeEnum.Pdf, so the data says what it means. I'll also shorten the proxy comment, which makes a broader claim than the setup needs.

For the trial, I'll add a TrialNeverGrows test. It saves a SystemObject with TrialPeriod 5 and LastDate nine days in the future, starts the app, and expects exactly one stored object holding (5, DateTime.Today). That pins two things. A future date must not lengthen the trial, and the stored date must be reset to today so the next start is measured from now. The checkup code appears to cover this already. Its explanatory comment can go, and the test takes over documenting the behaviour. The test should use the existing Start and Stored helpers rather than new setup.